The inventory swap helper in UI_PC_Inventory has a misspelled parameter, "tartegItem_in", for the item the cursor item is swapped with. The name should read as the target item, so the method is clear and matches the readability cleanup being done across other UI and game scripts.

Today swapInventoryItems takes the cursor item and a second item named tartegItem_in. It reads the "identity" data value from each model, passes both to Character.getInstance().model.swapInventoryItems, then clears and lays out the items again. The logic is fine; only the typo makes the second argument harder to read. Renaming it to targetItem_in fixes that. Its one use, inside the same method body, has to change with it, or the code will not compile. The rename is limited to the parameter, so behavior stays exactly the same.

The method is not public, and C# callers that pass arguments by position are unaffected, so callers probably need no changes. A quick search for named-argument calls would confirm it. No new test is needed. The existing swap flow, where two items trade places and the inventory redraws, should keep working as before.